The orc boss revenge weapon fires reused pooled projectiles in the wrong direction. When a projectile comes back from the pool and the spawner has already re-aimed it, the weapon ignores the fresh aim and rotates the first direction it ever recorded for that instance. Re-aimed projectiles should be rotated from their current direction. Projectiles the spawner cannot re-aim should still be rotated from their first recorded direction.

Right now the weapon looks the spawned Projectile up in _originalDirections. It only reads spawned.Direction the first time it sees an instance, and it stores that value. On every reuse it takes the stored vector as baseDirection and rotates it about Z by _volleyAngle. The cache exists so that a pooled projectile which keeps its last, already rotated direction does not get rotated twice. The problem is that it also overrides projectiles whose direction the spawner sets fresh each time. Those keep getting the stale first aim.

The fix is to always start from spawned.Direction. I still record the first direction on first sight. I fall back to the recorded value only when the dictionary already holds the instance and spawned.DirectionCanBeChangedBySpawner is false. I'd rather branch on that flag than drop the cache, because dropping it would bring back the compounding rotation for fixed-direction projectiles. I'll reword the summary comment to match. A test should reuse one instance with the flag true and a changed Direction, and expect the new direction rotated. With the flag false, it should expect the first direction rotated every time, never a double rotation.